The report builders do not agree on names. The monitoring-sample, screening and timepoint builders each use different labels for the same informative-for categories: organ names like Kidney and Liver in one place, Organ1 to Organ4 in another. They also call the page-footer and report-footer helpers by three different method names. The organ labels suggest the tables are split by organ, but they are actually split by which individual a result is informative for. I want one set of category names and one naming style for the footer helpers across every report builder, so the builders read the same way and the category names say what the tables really hold.

Today the multi-monitoring-sample builder makes four tables by calling GetMonitoringSampleMultiTableBand four times with the same sample, individual and TableSize. The calls differ only in the InformativeForSO value, which is Kidney, Liver, Lung or Heart. The screening builder passes Organ1 to Organ4 to BuildScreeningReport for the same purpose. This builder gets its footers from PageFooterBuilder.BuildPageFooter and ReportFooterBuilder.BuildReportFooter. Other builders use GetPageFooter, or GetReportBand on both footer builders. The timepoint builders also call TimepointDetailBuilder.GetReportBand. The cause is naming drift, and the fix is to settle on one name per concept in every caller.

I'll use Recipient, Donor1, Donor2 and Uninformative as the category names, because they describe what each table filters on, and CreatePageFooter and CreateReportFooter for the footers. The enum and the builder classes probably get the matching renames in the files I haven't edited yet, and I still need to check those. In this file the mapping goes by position: Kidney becomes Recipient, Liver becomes Donor1, Lung becomes Donor2, Heart becomes Uninformative. That keeps the same value feeding each of the four bands, so the order of the tables on the page stays the same. The local names headerKidneyBand, headerLiverBand, headerLungparsedBand and headerHeartBand now read oddly, but renaming them is a separate cleanup and doesn't change behaviour. The footer arguments stay as they are, including ReportKind.Detailed here.

Every caller of the old enum members and footer method names has to move together, or the build breaks. A search across the project for the old names should turn them all up. A test should check that each of the four tables receives its intended InformativeForSO value. It should also check that the footers are still built with the same ReportKind per builder, for example Detailed here and Summary in the single-sample builder, so the rename changes no output.